Tests in ControlsTests can leave a trial file (thumb.dat in the shared GrphImages folder) on the machine after they finish. Later tests and the developer's own setup then start from a state they did not expect. Every test should leave nothing behind.

Several tests in ControlsTests work with thumb.dat under ImageDir, a folder under CommonProgramFiles that other tests and the machine share. One test deletes the file and asserts CheckLicence is false. It then ends by calling Images(DateTime.Now), which probably writes the file again, so the test leaves it behind. Any test that fails partway through can also skip its own delete. The outcome then depends on test order and on what earlier runs left.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test, and delete ImageDir + "thumb.dat" there. File.Delete does not throw when the file is missing, so tests that never create it are fine. I'll also drop the trailing Images(DateTime.Now) call, which only recreated the file. Cleaning up in Dispose rather than in each test also covers failures.